The loop that highlights grouped rows in the real-time data grid (gridvwRealData) has confusingly named locals. The index of the previous row is called lastColIndex, and the column-1 strings are called cstrrowIndex and cstrlastColIndex, so readers think a column is involved when it is actually a row. Rename them so the comparison logic reads correctly, without changing behaviour.

In the loop over newly appended rows, rowIndex - 1 is stored in lastColIndex, but it is used as a row index: both gridvwRealData.Rows[lastColIndex] lookups take it as a row. The two strings taken from Cells[1] are named after those indices, cstrrowIndex and cstrlastColIndex, which says nothing about what they hold. The comment says rows with a different column-1 value belong to another group, so column 1 is probably a pack number. Later, when the code compares per-column numeric values with a threshold of more than 2 to set hasDiffGt2, the name lastColIndex sits right next to colIndex and reads like a column, which invites mistakes.

I'll rename lastColIndex to prevRowIndex and the two strings to packNoText and prevPackNoText. I'll update every use, including the double.TryParse on the previous row's cell. The "pack number" name is my reading of the group comment, but it is still more accurate than the old names. Nothing else changes: the loop bounds start at startRow + 1, so prevRowIndex never drops below startRow, the equality check and continue stay the same, and so does the tolerance. No other file refers to these locals. A test, if any, should only confirm that the same rows get the same styling.